NormalExplosion effects stay in the scene after they finish, so every rocket or grenade blast leaves another clone behind. Finished explosions should clean themselves up so they do not pile up during play, and the weapon tests should expect that.

The rocket-then-grenade weapon test records how many NormalExplosion clones exist after the rocket kills the soldier. After the grenade goes off it expects that number plus one. That expectation only holds if the earlier explosions are never removed, so it depends on the leak. Once explosions clean themselves up, the rocket's blast is probably gone by the time the grenade explodes and the relative count fails.

I'll make the test check absolute counts instead. Right after the rocket, at least one NormalExplosion exists. After the grenade, exactly one exists, and it is the grenade's own. I'm not keeping the relative count, because it silently tracks however many old explosions survive, and that is the behaviour I want to rule out. The soldier check, the ToonExplosion check and the grenade's disappearance stay as they are. The world test that fires a rocket at the end has the same reliance on leftover explosions and needs its expectation revisited too.